The Morison model has no way to hold which beam sections should be treated as non-buoyant slender members, or which buoyant spheres have been added. Buoyancy and stability work needs this per model, so that slender members are excluded and added spheres count.

Today MorisonModel is little more than a wrapper around a SuperElementModel, passed to its base constructor, plus code that integrates beam buoyancy under a translation. Nothing on the model records which sections give no buoyancy or which spheres are added, so any caller that wants these has to carry them separately. I'm adding two settable list properties: NonBuoyancySectionList of MorionsSectionData and BuoyancySphereList of SphereData. That means importing System.Collections.Generic and the Hydro.Analysis.ElementModel namespace. The MorionsSectionData name looks like a misspelling of Morison, but I reference the existing type as it is.

I'm using plain auto-properties, not constructor parameters, so the existing constructor and callers stay as they are. The lists start out null, though, so the buoyancy integration and every other consumer must treat null as empty. Those consumers still need a look. A test should cover a null list, and should check that beams whose section is listed add no buoyancy while listed spheres do.